The "SMS ALH Coupa Import" scheduled task runs the wrong routine: it calls the ALH Coupa import, but this job should now run the RALVEVO Coupa import. The display name that schedules use must stay the same, so existing schedules keep working without being set up again. Separately, this tasks file names the scheduler contract types (attributes, interfaces, the service provider and the database service) by partial paths. Those paths can stop resolving, or resolve to the wrong thing, as the project gains namespaces. The file should keep compiling and keep registering every task as namespaces are added.

This file declares the plugin's scheduled tasks. Each class carries a ScheduledTask or ScheduledTask2 attribute, and the V2 ones also carry ScheduledTask2Param attributes. Each class implements IScheduledTask or IScheduledTask2. The V2 tasks ask the IPluginServiceProvider for an IPluginDatabaseService. Every one of these references is spelled PlantControlSystem.Service.DataContracts.X with no leading qualifier. VB resolves such a name against the enclosing namespaces, from the innermost out to the root of the namespace tree, and only then against the imports. The file imports Valtatia.Plugins.SMSWinForm, and the project is gaining more namespaced code, such as a SMSWinForm namespace around the product data access. So a nested namespace whose path includes PlantControlSystem could probably capture these names. If that happens, the attributes and Implements clauses fail to bind, or bind to the wrong type.

Fixing each collision as it appears would be fragile, and renaming namespaces elsewhere would touch far more code. Adding an Imports alias would also work, but it changes how the whole file reads. The safest option is to anchor every contract reference at Global. That covers the attribute on each task, the ScheduledTask2Param attributes, the Implements clauses on each class and each RunTask or RunTaskAsync, the IPluginServiceProvider parameter type, and the GetService(Of IPluginDatabaseService) calls. The change is mechanical and does not alter behaviour. The attribute arguments, such as display names, parameter names, types, required flags and help texts, must stay character-for-character the same. The scheduler probably matches stored schedules and parameters against them.

The functional change is in clsSMSALHCoupa. Its RunTask logs a debug line, then passes only strSmsConnectionString to clsCoupa.CoupaALHImport inside a Try. Any exception is logged with its message only and is not rethrown. I want it to call the RALVEVO import on clsCoupa instead, with the same single argument. I will keep the attribute text "SMS ALH Coupa Import" and the class name. Changing either would probably orphan existing schedules, and that is the opposite of what is wanted. The debug and error log prefixes stay clsSMSALHCoupa_Import. That is slightly misleading, but people searching the logs already know those prefixes.

There are some edge cases. The RALVEVO routine must accept a single SMS connection string, as the ALH one does. I still need to check its signature in clsCoupa, and whether it reads anything from the PCS side or from task parameters that this task never passes. The catch behaviour is unchanged, so a failing RALVEVO import still shows up to the scheduler as a normal run. I also need to check whether anything else still calls CoupaALHImport before deciding whether it stays.

Other things to check: any other file in the project that references the contract namespace with a relative path has the same exposure. That includes the other scheduled task plugins and test helpers. The new test code uses Imports PlantControlSystem.Service.DataContracts, which binds at the root and so is fine. I should also confirm that the project still builds with the new SMSWinForm-namespaced classes next to this file.

For tests, a reflection check over the assembly should pin the registration. Every task class should still carry its scheduled-task attribute with the exact display names, and should still implement the matching interface. The V2 tasks should keep their parameter metadata. For the Coupa task, a test should confirm that a failure inside the import is logged and not thrown. If clsCoupa can be made to fail fast, say on an empty connection string, that test is cheap to write.